In the ScreenText fade coroutine, and in similar spots across the project, local variables named deltaTime hold accumulated elapsed time, a step, an angle or an opacity. They are easily confused with Time.deltaTime. They should be renamed after what they actually hold, with no change in behaviour, so the code is easier to read.

In Fade, the local deltaTime starts at 0, grows by Time.deltaTime each frame, and sets currentOpacity as 1 minus its value. The solid, outline and sprite materials all take that opacity. So the variable holds total time since the fade began, not a per-frame delta. Sitting beside Time.deltaTime, the name makes the accumulator look like a frame step, and the comment about losing 1 opacity per second of elapsed time becomes hard to check. I rename it elapsed. The ResetOpacity call, the fadeDelay wait and the arithmetic stay as they are.

The same misleading name turns up in other classes, where it means different things. In those files it becomes step, angle, elapsed, progress or opacity, each chosen per meaning rather than by one blanket replacement. A few other vague locals change the same way, for example down becomes groundAhead and position becomes translation. This is a pure rename. A test should only confirm that opacity still reaches zero about one second after fadeDelay.